The duty start time that the time-campaign config computes is imprecise. It can drift by hours from the intended moment and may fall on the wrong calendar day. A duty should start exactly at the configured point in the range, on the campaign's first day, 20 March 2020.

Today the method builds its result with Mathf.Lerp(start.Ticks, end.Ticks, lerpTimeBetween). Mathf.Lerp works in float, so the tick counts are squeezed into a 24-bit mantissa. Tick values for dates around 2020 are huge, so rounding them to float throws away much of the time of day. I estimate the error at up to a couple of hours. That is enough to move a start time near midnight onto the neighbouring date, and it also spoils the time itself. The clamping and the range maths are fine; only the float arithmetic is at fault.

Mathf has no double overload, so instead of swapping to another lerp I keep start.Ticks as an exact long. I take the long difference end.Ticks minus start.Ticks and scale only that by the factor, clamped with Mathf.Clamp01 and widened to double. The difference between range ends is small, so double keeps it exact enough. The result still lies on or between start and end. When no range matched, start equals end, the difference is zero and the current time comes back unchanged. A test should take the duty start for day 0 of the level data and assert that its date is 20 March 2020.